When I add or remove items from a WeightedList after I've already drawn a random item, later draws still use the old cached weights. New items are never picked, and removed ones can leave the picks wrong. Random selection, weighted or not, should always reflect the list's current contents.

Today the four random-selection methods call Init() only when _weights is null or has length zero. After the first draw the cache never refreshes, even though WeightedList inherits List<T> and callers can freely Add or Remove. The cache length then no longer matches base.Count. Appended items are never chosen. After a removal the cache still holds weights for the old entries, so the draw may return an index past the end of the list or use weights that belong to other items.

The cheapest fix that fits the existing lazy pattern is to rebuild whenever _weights.Length differs from base.Count. A count of zero is still covered, because an empty cache differs from base.Count whenever the list has items. Overriding the List mutators would be cleaner, but Add and Remove are not virtual, so that is not an option. One case stays uncaught: replacing an item, or changing its weight, without changing the count leaves stale weights. The doc comment should say so. Tests should check that adding after a draw makes the new item selectable, and that removing after a draw never returns an out-of-range index.